Saving a preset from a PresetInfo writes the wrong set of properties. The file header records the preset's type, for example Behavior, but the body still contains every filtered property, appearance ones such as BackColor included. Loading or inspecting that preset then gives results that don't match what the header says it holds. Saving from a PresetInfo should honour its PresetType, the same way the name/description/type overload already does. Separately, if serialization fails part-way, the writers and streams in these save and load paths should still be closed rather than left open.

The PresetInfo overload of SavePreset builds a Serializer and calls WriteLayoutToXml with a header from GetPresetHeader(presetInfo.Name, presetInfo.Description, presetInfo.PresetType). It never sets s.PresetType, and its comment says it is deliberately left at All, so a filter document writes every filtered property. The header says Behavior while the body carries appearance data too. The other overload already sets s.PresetType = presetType before writing. The fix is to do the same here with presetInfo.PresetType, so the body matches the header. I am not adding a new filtering mechanism, because the existing PresetType property already selects the filtered list.

While I am here, every save and load path closes its writer or stream only after the happy path. If WriteLayoutToXml or ReadLayoutFromXml throws, the file handle leaks. I will wrap each call in try/finally and close there. In the TextWriter-based path I keep Flush inside the try, ahead of Close, so a successful write still flushes first. On failure, Close still runs. In the reset/load path, fileStream.Close moves into a finally around ReadLayoutFromXml, and the null assignments stay after it.

The existing test that saves a Behavior preset and then asserts BackColor equals "Navy" encoded the old behaviour. It should now assert that the root has no BackColor attribute and that ToolTip is still "Tip", and that reading the preset back reports PresetType.Behavior. A test that forces a throw during writing and then checks the file can be reopened would pin down the cleanup, though that probably needs a target that fails on purpose.